In the loop that parses each tag entry out of the HTTP JSON result, the raw strings for RSSI, antenna ID and channel ID sit in variables called _tmp, _tmp2 and _tmp3. These names say nothing about what they hold, so the parsing block is hard to read and easy to mix up. Give them meaningful names. Parsing behaviour must not change.

For each index i from 1 to g_lastgeListCnt, the loop builds a key prefix such as "x001". It pulls Epc, Rssi, AntId and ChanId out of http_result with json_get, moving forward through re_search_start each time. Each numeric field falls back to "0" when empty and is then run through int.TryParse into new_rssi, new_anntena_port and new_frequency_channel. The three temporaries carry only numbered names, so a reader must trace each one to its TryParse to learn which field it holds. A mix-up such as parsing _tmp2 into the channel would be easy to miss in review.

I'll rename them str_rssi, str_ant_id and str_chan_id. That matches the str_i prefix already used in this block and names the JSON key each one comes from. It is purely a rename: the json_get calls and their order, the shared re_search_start, the empty-string defaults and the TryParse targets all stay the same. The existing misspelling in new_anntena_port is left alone, because that variable is probably used further down in the loop and renaming it would widen the change. Before settling on the names, I still need to check that none of them is already declared in the enclosing scope, since a clash would not compile. No test should change behaviour; one that feeds a sample response and checks the three parsed ints, including a missing-field case that gives 0, would pin it down.